There are no tests for publishing a mail into a closing from the ribbon, and the test helpers cannot support them. A test needs a received mail sitting in the Inbox with real files attached. Any assertion that fails inside a dialog driven by the helper is lost, and the dialog stays open, so the test hangs or passes wrongly. Picking a value in a combo box the way a user does, including the commit event, is also not possible. The helpers need to support these so Publish tests can drive the form end to end and fail cleanly.

Today TestHost offers a mail builder that only sets a sender. WhenShown polls on a timer for a form of type T, stops the timer and calls act(f) directly. That call runs inside a timer tick while the test thread waits in ShowDialog. If act throws, the exception goes to the message loop and not to the test, and the form is never closed. The Publish tests assert inside the dialog, checking for example that btnPubBoth is enabled, so this gap matters.

I'll wrap act in a Try and store any exception in a module-level DialogError. On failure I'll close the form so the waiting ShowDialog returns. A CheckDialogs sub then rethrows the stored exception, wrapped as "A dialog step failed", and clears it so the next test starts clean. The test calls it right after the ribbon click. I'd rather rethrow on the test thread this way than try to throw out of the timer callback, because a throw there never reaches xUnit.

For mail, a ReceivedMail helper writes an .eml into Mailbox\Inbox. It sets a subject, a sender, one recipient and a body that names 12 Oak St, and it takes the files as name/text pairs. Each file is written into Mailbox and attached before the mail is saved. An odd-length list would index past the end, but the callers always pass pairs.

Setting SelectedValue on a ComboBox from code does not raise SelectionChangeCommitted, and the form's handlers probably listen for that event. So Commit sets the value and then invokes the protected OnSelectionChangeCommitted through reflection.

The tests should confirm three things. Documents get their template and name. The Communications DocList holds their ids. The mail gains the publish category.